A section report whose detail holds a subreport longer than one page does not print correctly. For example, a subreport with 60 rows of 0.2 inch inside a 0.5-inch detail has more rows than the 9-inch page body can hold, but its extra rows are not carried onto a following page. What should happen is that the subreport fills the first page body and its remaining rows continue, in order, on the next page, with no row lost or repeated. Master–detail reports often have child lists longer than a page, so this matters in practice.

When the layout places a body item, it asks Cut how much of the section fits. If the cut falls short of item.m_height, it clones the item and sends the rest to the next page as the last piece. Otherwise the whole item counts as placed. This check only uses the section's own height, which for a subreport section probably reflects only the part the subreport laid out in the space it was given. The layout never asks whether the subreport still has rows left. So a detail that looks like it fits is treated as complete, and the subreport's remaining rows have no later piece to go into.

My fix is to ask the section before cutting whether its subreports go on past this item. For a body item with subreports, I restore the item's section data and check SubReportsInProgress. If that is true, the item is split even when the cut covers its full height, so a last piece waits for the next page. For a later piece (m_splitStart > 0), I first have to let the subreports lay out again from the split position into the space left on this page. I do that with SR_QueryLayout, using a target rectangle that starts at _used and is BodyHeight − _used tall, and passing whether this is the first body item. Then I take the grown section height and section data back into the item. In every case the section's previous data is restored afterwards, so the check has no side effects on other items.

Cut also needs to change. Today only keep-together sections that fit within BodyHeight move whole to the next page, and only when they are not the first body item and start at split zero. A section with subreports has to follow the same rule whatever its size, because its subreports were laid out against a page body. Splitting it at an arbitrary point part-way down a page would not match what they computed. The firstBody case must still split, or nothing would ever be placed.

Output needs three more changes. First, before the existing subreport render, the piece has to commit its range with SR_Commit: the instance and unique IDs, m_splitStart to m_splitStart + m_splitRange, and the page. That way the subreport knows exactly which rows this page took. Second, for a piece that is not the last, I resave the section data after rendering, so the next piece continues from what was drawn, the same way FixUpGroupTotals keeps its state. Third, SpaceUsed currently returns _used, and output resets _used to zero. A subreport that reads its position during the first commit's render could therefore read zero and take it as its end. I keep the used space from the output in a separate field, have SpaceUsed return the larger of the two values, and clear both in ReLayout. GetLayoutDataYPos and SpaceLeft keep working from _used.

Edge cases to watch are a subreport that ends exactly at the page bottom, a subreport section that is the first body item on the page, and a report with more than one later piece. The last case depends on SR_QueryLayout growing the section height correctly on each page. Whether ResaveData plays well with group totals still needs a look.

The test should build a 0.5-inch detail containing a 60-row subreport of 0.2-inch rows. It should check that the first page shows the master text plus 45 rows (46 texts) and the second page shows the remaining 15. It should also check that all texts appear in order across both pages, ignoring evaluation banners.